The progress dialog is supposed to run its work in the background while it stays on screen, but the work actually runs on the window's own thread. That freezes the dialog, and it may close before the work has finished. The work should run off the UI thread, and the dialog should close only once the work is done.

Execute calls BeginInvoke(executor_, parameters_) and then sets executeEvent_ straight away. Execute probably runs on a worker thread, but BeginInvoke marshals the delegate back onto the form's thread. So the supposedly background work blocks the message loop. BeginInvoke also returns at once, so the event is set before the work has run. Whatever waits on executeEvent_ to close the form can therefore close it early. The fix is to call executor_.DynamicInvoke(parameters_) directly. The work then runs on the thread that calls Execute, and it finishes before the event is set. I still need to check how Execute is started, and that the wait on executeEvent_ closes the dialog without touching controls across threads.

The test builds a ProgressForm with 0 as its first argument and a work delegate. That delegate sleeps briefly, records its thread id and sets a done flag. The test shows the form with ShowDialog and disposes it afterwards. It then asserts that the work ran to completion and on a thread other than the one that owns the window. This pins down both faults: work on the wrong thread, and the dialog closing early.